The overrides passed when resolving the inner and outer explosive rules initializers ("cellCodesCache", "tablesContainer", "document") can also reach other objects built in the same resolution that have constructor parameters with those names. Each set of values should go only to the initializer it is meant for.

Right now the factory registrations for InnerExplosiveRulesInitializer and OuterExplosiveRulesInitializer resolve through the container with an untargeted ParameterOverrides collection. The document is passed as both "tablesContainer" and "document". As far as I understand the container's behaviour, an untargeted parameter override matches any constructor parameter with that name anywhere in the resolution graph. So a dependency of the initializer that also takes a "document" or "tablesContainer" parameter would quietly receive these values. That is probably only caught at runtime, and possibly only with a newer container version the project is moving to. I still need to check that.

The fix is to scope each collection with OnType to the concrete initializer type, using the matching type for each registration. While I'm there, the validator factory passes a single "rule" value wrapped in a collection. I will replace that with one ParameterOverride, which should behave the same. I'm leaving it untargeted because the concrete validator type is only known from the named registration. A test should resolve both initializers and a validator and check that the overrides land on them. Ideally it would also check that a dependency with a same-named parameter still gets its own registered value.